When the wall-plus configuration repository fails partway through loading, two problems follow. The configuration list can be left unset, so anything that later enumerates it breaks. And one bad configuration during migration, for example an item that is not a default frame, stops migration for every configuration after it. I want a failed load to leave an empty, usable list. I also want a failure in one configuration to affect only that configuration, so the rest are still migrated and subscribed correctly.

The constructor wraps setting `_path`, the folder handling and `ReLoad()` in a try with an empty catch. If something throws before `_configurations` is assigned, the repository is left with a null list. Callers that iterate it, and `ReLoad` itself on a later call, then hit a null reference. In `ReLoad`, the foreach over `_configurations` sits inside one outer try. Some steps have their own inner try, but the unguarded calls do not. These include `SeparateSlopedNonSlopedPlatesMigrate.Migrate`, `CustomConnectionLinkToConfiguration.OnFrameConfigurationDeserialized` and the `(DefaultFrameInfo)` casts feeding `FramePanelsMigrator` and `IntersectionResolveTypeMigrator`. When one of them throws, control jumps to the outer catch and every remaining configuration is skipped.

In the constructor's catch I'll fall back to `Enumerable.Empty<DeserializedObjectFromFile<FrameConfigurationInfo>>()`, but only when `_configurations` is still null. That way a list that did load before a later failure is kept. In `ReLoad` I'll wrap each loop body in its own try/catch, which narrows the damage to the rest of that one item's steps. I keep the outer try because enumerating the collection itself could still throw. I'm choosing this over guarding each remaining call one by one. Those steps run in order on purpose: the plate migration has to come first, and the subscription comment says never to remove it. Guarding each call separately would let later steps run on an item that is half migrated. The comments describing the old loop-ending behaviour need updating to match.

A test should pin down two things. First, a repository built from an unusable path exposes an empty, non-null list. Second, a set containing a configuration whose item is not a `DefaultFrameInfo`, placed before valid ones, still sees the later configurations migrated.